Two things misbehave during a fight. First, while a camera shot fades in, the camera does not move smoothly between where it was and the new shot. Halfway through, its height and field of view drift away from the values both poses share. Also, a new shot requested while an earlier one is fading out should still end exactly on the new shot. Second, stopping a weapon trail twice and then starting it again makes the new trail fade away. It should fade only once and the new trail should stay.

In CameraControl, the per-layer poses are summed into blendedPos, blendedFwd, blendedUp and blendFOV. The comment says the remainder below a total weight of 1 keeps the previous pose. The code then lerps the previous pose toward those sums by totalBlend. If the sums are already weighted by each layer's blend, as the comment's "remainder" wording suggests, this applies the weight twice. Half faded in, the camera sits low and its field of view is too small, even when the old and new poses agree on height and FOV. The fix is to scale the previous pose by (1 - totalBlend) and add the weighted sums as they are. An aid test expects a camera position that was derived from the old blending, so that expected value has to change with the fix.

The camera test uses still shots: a CameraPanToTarget with an origin transform and a long duration. It checks that y stays 3 and the FOV stays 60 halfway through the fade-in. It then fades to null, and halfway through that fade-out it asks for a short crossfade to another shot. After two seconds the camera must be within 0.01 of that shot. This pins that a fade-out in progress does not hold the camera back. The crossfade bookkeeping still needs a look to confirm it handles this.

For the weapon trail, a second StopTrail probably starts a second fade. That fade outlives the following StartTrail and clears it. The test stops the trail twice, starts it again, waits past fadeTime, and expects the trail not to be empty. The trail renderer's stop logic needs a guard so a repeat stop is ignored.